When the player's strike lands on a boss or on an enemy's floating shield, the hit isn't handled the way hits on ordinary enemies are. A boss should lose the weapon's damage and show the normal hit effects when the strike is off the beat. It should take the beat-rounded damage with the note effects when the strike is on the beat. A defending GrayKid should only block, with the block sound and its sparks. A shield should lose hit points and throw sparks. Bosses and shields should feel consistent with the rest of combat, and the note streak should reset on any blocked or off-beat hit.

The strike frame (MakeAttackOnFrameM, driven from NewMainFightCommandMethod) already works out the damage for the current weapon and deals with ordinary enemies. There is also an older BossHittingMethod. What I need are two entry points the strike frame can call once it knows what it touched: one for a BossHealthPointsScript and one for a shield GameObject. The boss handler takes the boss, the hit sound and the already computed Damager, so the weapon-specific math stays with the caller. Inside the boss handler there are three branches. If the boss is a GrayKid with Defending set, it plays CharacterSounds[6], shows AttackEffectsMetho2, resets the notes and turns on Boss.Sparks. Otherwise, if UseBeat is on and either BeatBox.Beated is true or NotesCounter is at least 10, the boss loses AttackRounderM(Damager) and NotesEffectsMethod runs. In the remaining case the boss loses plain Damager, gets the normal effects and the notes reset.

The impact position needs care. When the boss was found by the raycast, CastedHit is true and hit.point is correct. When it came from the TouchedEnemy fallback, hit is stale, so in that case I use TouchedEnemy's position. Boss.Sparks may be unassigned on some bosses, so I null-check it. The shield handler also guards GetComponent<ShieldScript> before subtracting Hp. I leave breaking at 0 to ShieldScript itself, then call SparksHitsMethod and NoteSoundsResetter.

The caller in MakeAttackOnFrameM still needs a look to make sure it routes bosses and shields here instead of into BossHittingMethod. A test should pin several things down. A defending GrayKid keeps its CurrentHp and its sparks activate. A beat hit subtracts AttackRounderM(Damager), not Damager. A NotesCounter of 10 counts as on-beat even when Beated is false. Off-beat hits reset the notes, and a shield's Hp drops by Damager.